Several console tests change a Data/ file by copying it, reading the copy back, doing a text replace and writing it out again before running it. Only the empty schema guid can be swapped in one step. This repeats file handling across the schema and user/FHIR tests and hides what each test changes. Any test should be able to state its text substitutions, such as a SOR code, a user id, a group id, a format tag or a schema type, in the same single call that makes the copy. Existing guid-based tests must keep working with the same results.

Today `DataFile(dataName, fileName, schemaGuid)` reads a file from Data/, replaces `Guid.Empty.ToString()` with the optional guid string, writes the result to a fresh temp directory and returns the path. Tests that need any other edit do it by hand with `File.ReadAllText`, `Replace` and `File.WriteAllText` on that path. Examples are `AReportWhoseSorCodeFailsItsCheckDigitIsRefused`, `ACancelOfAnotherSchemaTypeIsRefused`, and the unknown user, unknown group and FHIR format tests in the other test class. The helper handles one substitution only, so every other case ends up back in the test body.

I'll change the helper to take `params string[]` made of (old, new) pairs and apply them in order. The loop runs while `i + 1 < replacements.Length`, so an odd trailing element is ignored and does not throw. The order of the pairs matters when texts overlap, and the caller controls it. A new text of "" has to work because the new-user details test blanks "BRG-000000026". An empty old text would make `string.Replace` throw, but no caller uses one. I'm not adding a separate helper for each kind of text substitution. The guid case is just one more pair, and a single call shape keeps things uniform.

The guid shortcut must stay easy to use. With a params string array, a caller passing one guid string would hit the odd-element rule and silently get no replacement. So I'll add an overload that takes a `Guid` and forwards it as the (`Guid.Empty`, guid) pair. This means the schema tests have to pass real `Guid` values. `ReportNew` will return `Guid.Parse(SchemaGuid(output))`. The unknown-guid report and cancel tests will use `Guid.NewGuid()` directly. The update test will hold a `Guid`. Its equality check then compares `schemaGuid.ToString()` against the string from `SchemaGuid(update)`. That relies on the console printing the guid in the same lowercase, hyphenated form `Guid.ToString()` gives. It probably does, but the output format is worth a look. `ACancelOfAnotherSchemaTypeIsRefused` needs both the guid and the BedPlaces→Abortion swap, so it passes the guid pair as strings followed by the second pair, instead of using the `Guid` overload.

With these changes the `System.IO` imports in both test classes become unused and can go. The other test class's direct edits turn into pair arguments. The new-user details test passes both of its pairs in one call: it fills the certificateId and empties the user id.

The tests' assertions stay the same, so they check that the helper rewrite is behaviour-preserving. The SOR code test must still report "SOR code '100051000016008'". The cancel test must still say "is a BedPlaces schema, not Abortion", which proves both pairs were applied. The unknown-user and unknown-group tests must still name the replaced ids. The report-then-update test must still return the same guid, which checks the `Guid` overload's substitution end to end.